The gun skins' table is empty today: neither the skin-id-to-index map nor the per-skin hit areas are filled in. Anything that looks up a skin's index or its battery skill's hit area finds nothing. Every one of the six skins should resolve to an index and a usable hit area.

SkinIndexMgr is a lazily created singleton with two empty collections: GunIndexBySkinId, which maps a skin id ("BatteryInUse") to a 0-based index, and gunMall, which holds one GunMallInfo per skin describing the battery skill's hit area. A TODO says these should be filled from the guns' skin table, but that never happens, so lookups fail or find no entry. The project has six skins with ids 0..5. I fill both collections in a private constructor, so they are ready on the first Get(). Each id maps to itself, and each skin gets an entry with posX 1, distance 6 and angle 30.

I am not loading an external table. The set is fixed, and the ids equal the indices, so a table would add nothing here. The class comment should record that skins 1 and 5 (1-based numbers) hit a rectangle along the barrel and the others hit a sector. The values are the same for every skin for now. Whatever interprets gunMall still needs a look to confirm it applies the rectangle-or-sector split by index. A test should check that ids 0..5 map to 0..5 and that gunMall has exactly six entries. It should also check that id 5 indexes a valid entry.